The inventory-outflow browse and the form that opens one of its rows each keep their own copy of the same list of fields to read from a row and the same list of defaults for a new row. The inventory browse and its form have the same duplication. The lists already have to be kept in step by hand, and any field added to one side but not the other makes the form show or create different data from the row the user picked. The field lists for reading a row and blanking a new one should each live in one place that both the browse and its form use.

Today the browse fills its `tableInWyp` buffer in `ReadRecord` with `ReadIdentity` followed by sixteen field reads, from `ReadSyZak` through `ReadWarRoz`. `BlankRecord` sets the same sixteen fields to zero, empty strings or false. The form's `DataInitialize` resets the identity. Unless it is in create mode with row 0, it checks that the data source has the row, reads it, and repeats exactly the same reads on its own `tableInWyp`. Otherwise it repeats exactly the same blanking. It then returns true. Both lists are identical now, but nothing keeps them that way.

The cause is structural. The form does not go through the record hooks the browse uses, so it has to spell out the fields itself. The inventory pair, with its much longer list that includes `Numeric_17` through `Alpha_38` and `Dates.InitialDate` defaults, shows how easily these lists could drift.

My plan is to move the two lists into public static methods on the browse class, `Read(LannoDex.TableInWyp buffer, DataRowView cr)` and `Blank(LannoDex.TableInWyp buffer)`. The browse's own `ReadRecord` and `BlankRecord` become one-line calls with `tableInWyp`. The form replaces `DataInitialize` with overrides of `ResetIdentity`, `ReadRecord` and `BlankRecord` that call `Browse_InWypTable.Read` and `Blank` on its own buffer. The methods take the buffer as a parameter because the form holds its own `tableInWyp` instance, not the browse's, and it probably has no browse instance at hand.

I could instead put these methods on the table type itself. However, the set of fields a row shows is a decision of this screen rather than of the table, so I would rather keep it next to the browse that defines the columns. I do the same for the inventory browse and its form so the pattern stays consistent.

The branching that `DataInitialize` did still has to happen somewhere: reset the identity, pick read or blank based on create mode and `RowNumber != 0`, and return false when the row is missing. The form now overrides hooks instead, so that logic probably moves into a shared base form class. That class still needs a look to confirm it keeps the exact condition and the missing-row result.

Identity handling is the edge case to watch. `Read` includes `ReadIdentity`, as both old paths did. `Blank` does not touch identity, which matches both old blank paths, because the form resets it separately through `ResetIdentity`. I keep it that way so a new row never carries over an old identity.

A test should open the form on a given row and check that every field matches what the browse reads for that row. It should also check that create mode with row 0 yields the blank defaults with a reset identity, and that a row number the data source lacks still makes initialization report failure.